In the échéance form, an amount typed with a comma decimal, such as "1234,5", is saved as 12345 with no warning, ten times too much. Text like that should never be read as a different number; it should save as no amount, as unparsable text already does.

Right now the montant is parsed with NumberStyles.Any under CultureInfo.InvariantCulture. Any includes AllowThousands, and the invariant group separator is the comma. So "1234,5" is read as 12345 and comes back as a valid number, and the bad value is stored. The comment already says that unparsable text saves as no amount, and that parsing uses the invariant culture to match the display, which shows a dot decimal. I want to keep that rule. I am not switching to the comma-to-dot replacement the account and TVA forms use. Instead I narrow the style to NumberStyles.Float, the same change going into the invoice line boxes, so a comma is simply rejected.

Float still allows leading and trailing spaces, a leading sign, a dot decimal and an exponent. It drops thousands grouping, currency symbols, parentheses and trailing signs. That means "1,234.5" also becomes null, which is acceptable. The comment needs to say why Float is used. A test should check that "1234,5" gives null, "1234.5" gives 1234.5, "-12" gives -12, and empty text gives null.